When several rows in an import share the same parent account number but carry different general ledger sub-accounts, only the sub-account from the first row reaches the imported sub-account list. The sub-accounts from the later rows are silently dropped. Each distinct sub-account should be imported exactly once, even if its parent account was already seen, so the converted master data is complete.

Right now the dictionary `DebiKreditSachKonten` is keyed only by `mo_Konto.KONTO`. The first row for an account builds the record and, if `mo_Unterkonto.SATZARTUKTO` is "UK", adds that sub-account to `ListeStammUnterkonten`. Every later row with the same account number fails the `ContainsKey` check and is skipped entirely, along with its sub-account. I want the first row to keep deciding the account record and the later rows to contribute only sub-accounts that are new. I do not want to re-run the whole first-row branch, because that would duplicate the general ledger and personal account entries. I will reuse the same dictionary with a composite key, `arrayKontonummer[0] + "." + arrayKontonummer[1]`. A dotted key probably cannot collide with a plain account number.

The first-row path also has to record its sub-account key, or a second row with the same sub-account would add it again. The later-row branch requires "UK" and a `KONTO` length no greater than `faktoren.Neu_Skr_Laenge_Sachkonten`, so personal accounts stay out. The other converter has the same flaw and gets the same fix using `dictBooking` and `arr_Unterkonto`. A test should feed one account with two different sub-accounts plus one repeated sub-account, and expect exactly two sub-account entries and one account record.